Code that sizes and positions windows through the shared WinApi interop layer keeps running into gaps. It cannot turn a desired client area into the outer window rectangle for a given style. Several callers also spell the SetWindowPos flags with their own names, which the enum does not know. Bring the interop surface up to what those callers need so they compile against one shared definition.

Right now this class exposes GetAncestor, GetCurrentThreadId and a few other user32/kernel32 imports. The SetWindowPos flags enum only carries the raw SWP_* names, such as SWP_NOSIZE, SWP_NOZORDER, SWP_FRAMECHANGED and SWP_NOOWNERZORDER. Callers that want to size a window from its client area need AdjustWindowRectEx. I am declaring it the same way as the neighbours, ExactSpelling and Unicode, and adding SetLastError so failures can be read. It returns int rather than bool to match the nonzero-on-success style used elsewhere, and takes RECT by ref because the call grows the rectangle in place. The style arguments are uint and the menu flag is int, matching the native BOOL.

For the flags, the calling code probably uses readable names like NoMove, IgnoreZOrder and DoNotActivate. Rewriting every call site would be possible, but adding enum aliases that equal the existing SWP_* values is cheaper and keeps both spellings working. Duplicate values are legal in a C# enum. The catch is that ToString on a combined value may print either name, so nothing should depend on that. Related helpers and RECT conversions land in other files alongside this. A test should check that each alias equals its SWP_* counterpart, and that AdjustWindowRectEx on a zero client rect with an overlapped style returns nonzero and yields a larger rectangle.